On the requisition ABN grid, the toolbar items (edit, documents, cases, mark sent, mark unsent, mark signed) are switched on or off by selection through a call named as if it changed column visibility. Other billing grids do the same job under different names. I want one clear, shared name for this, so the rules read the same everywhere.

Right now the selection-changed handler works out singleSelected, anySelected, anyUnsent, anySent and anySigned. It then calls Grid.SetColumnsVisibility with each condition and an array of bar item names, such as barButtonItemEditName or barItemMarkSentName. Those names are toolbar buttons, not columns, so the method name misleads whoever reads it. Other billing forms express the same kind of rule through Grid.Require or reportGrid.Messages.AddRuleMessages. That makes three names for what is probably one operation: setting whether named items are available, given a boolean. I am not adding a fourth alias next to the old names, because that would keep the confusion. Every caller moves to the single shared method instead.

This should be a pure rename. Each condition and each item array stays exactly as it is. That includes the single-row rule for editing, which the existing comment ties to OpenRequisitionGridForm acting on SelectedId. The grid class's method definition and the remaining callers in other forms have to change together, and I still need to check whether any caller of the old names is left. A test should pin down that the resulting availability matches the old behaviour. Edit should only be available with exactly one row selected. Documents and cases should be available with any selection. Each mark action should be available only when a selection exists and no selected row already has that status.